The client-editing test only confirms that a renamed client is saved locally and flagged as changed since the last synchronization. It never checks that the new name actually reaches the server. Extend the test so it proves the rename is synchronized to the server after a refresh, because that end-to-end behaviour is what users depend on.

The test currently edits client 11 and then loads it through IEntityService<Client>. It asserts that the name is "Familie Schulz-Meier" and that ChangedSinceLastSynchronization is true, and it stops there. So nothing covers the upload half of the sync round trip. A regression where edited clients are never pushed would pass unnoticed.

I'll keep the local assertions and then trigger synchronization the way a user would, by executing the list's RefreshCommand. A direct call into the sync service would skip the UI wiring. Synchronization is probably asynchronous, so I won't assert immediately. Instead I'll wait with ConsoleCapture.Until until app.Server.Store.Clients holds the client with ID 11 under the new name, and label the wait "the new name on the server" so a timeout reads clearly. The test name gets extended to cover the server side.